When a fireball lands on the floor, it is taken out of the physics simulation but is still drawn. It sits frozen on screen for the rest of the run. A fireball that hits the floor should disappear from the screen as well as from the physics. Only fireballs that fell past the ends of the floor should still be tracked and drawn. The test should check this.

Right now, the collision handler removes a floor-landing fireball's body and geom from `_physicsSimulator`. It leaves the entry in `currentListOfProjectiles`, so the fireball keeps being drawn at the spot where it froze. The current test hides this. It records positions, runs 60 more ticks, and checks that the fireballs on the floor did not move. Frozen but visible passes that check. The fix belongs in the same handler: alongside removing the body and geom, I also drop every projectile whose `_geom` is `geom1` from `currentListOfProjectiles`. Keeping a separate "dead" flag and skipping it when drawing would leave two sources of truth. Nearby, when the game ends by popping the last BO off `currentListOfBOs`, I also remove the `linearSpring` and that BO's geom and body from the simulator, so nothing is left behind there either.

For the test, I first let 18 ticks run and pin that there are 20 fireballs, so later drops mean something. After 500 more ticks, the remaining count must be between 1 and 19, since some land and some miss. It must also equal the number of "Textures/fireball" draws in the last frame. Every survivor must be below y 600 and outside x 0–800, which means it fell off an end of the floor.